The read accessors in the ONIX reference classes declare their locals with `var`, so a reader cannot tell at a glance whether a getter is working with an element or an attribute. This matters because those locals are handed straight to `XTypedServices.ParseValue`, and the node type decides which overload is used. Please give every such local an explicit type, `XElement` for content reads and `XAttribute` for attribute reads, across all the affected classes so they are consistent. Nothing a caller sees should change: the same values, defaults and null results must come back.

Each of the two classes in this file has a getter for the element's own text and seven attribute getters: textformat, textcase, language, transliteration, datestamp, sourcetype and sourcename. In every one, the first statement stores something in a local called tempXTypedServices, declared with `var`. For the content getter that value is `(System.Xml.Linq.XElement)Untyped`. For the attribute getters it is `this.Attribute(XName.Get(...))`. That local is then passed to `XTypedServices.ParseValue<string>` along with the built-in string datatype, and sometimes a default value as well.

The trouble is only with readability. With `var`, a reviewer has to know what `this.Attribute` returns before they can tell which `ParseValue` overload is called. The attribute getters sit right next to the content getter and look almost the same, so it is easy to misread them. The sibling classes show the same pattern under other local names, `content` and `xAttribute`, so I want the same explicit style applied everywhere rather than just in this file.

My plan is to replace `var` with `System.Xml.Linq.XElement` in the content getters and `System.Xml.Linq.XAttribute` in the attribute getters, and leave everything else as it is. I keep the existing `(XElement)Untyped` cast even though the declared type now repeats it. Removing the cast would be a separate decision about what `Untyped` is declared as here. In the sibling files the assignment from `Untyped` works without a cast, but I have not checked that this class exposes the same member type. I also keep the local names and the fully qualified `System.Xml.Linq` spelling. Renaming or adding a using directive would widen the edit for no benefit, and could risk a name clash in a namespace this deep.

Behaviour should not change, because the explicit type is exactly the type `var` was already inferring. So overload resolution of `ParseValue` stays the same. The edge cases I care about are the ones the comments describe. When textformat, textcase or sourcetype is absent, `this.Attribute` returns null and the getter falls back to its default; the comment on textformat says that default is "00". When language, transliteration, datestamp or sourcename is absent, no default is passed, so the getter returns whatever `ParseValue` gives for a missing node, probably null. None of this depends on how the local is declared, but I will reread each getter to make sure I do not move a default argument by accident.

Beyond this file, the sibling classes need the same treatment: the `content` local becomes `XElement` and each `xAttribute` local becomes `XAttribute`. Other classes in the namespace probably follow the same pattern, so I should search for any remaining `var` locals passed to `ParseValue` so that no stragglers are left. Setters are not involved.

A test should confirm that the observable behaviour holds. For each class, load an element with all attributes present and check that every getter returns the attribute text. Then load one with no attributes and check that textformat, textcase and sourcetype return their defaults, while language, transliteration, datestamp and sourcename return null. The element content getter should return the element's text unchanged. A clean build across all the affected classes confirms that the explicit types match what was inferred.